Simple navigations in the dependency criteria editor misbehave once grouped ones exist. A grouped navigation shows up under the ungrouped "简单导航" node as well as under its own group, so its caption can be listed twice. Deleting the ungrouped root also deletes the grouped expressions. Renaming a simple navigation row changes the tree but leaves the stored expression's name unchanged. An empty caption tag also wipes out the property's own caption. Each expression should appear under exactly one key. Removing or renaming a row should affect only that expression, and it should persist.

The first pass that builds the simple-navigation map looks only at `callData.argument?.Count == 1` and the expression's xsitype. Grouped navigations, which carry a `SIMPLE_GROUP_INDEX` tagged value, pass that check too. So they land in the "简单导航" list and again under their group key. The comment there already admits it, and so does the one in the relation-line loop, which says a caption may be added more than once. Deleting the ungrouped root probably removes everything under the "简单导航" key, so it takes the grouped expressions with it. I will exclude grouped entries in that first pass by testing for the `SIMPLE_GROUP_INDEX` key. I write the test as `?.Exists(...) != true` so that a missing `taggedValues` or `entry` counts as ungrouped rather than throwing. The relation-line comment then becomes "keys hold separate expressions". I am fixing where the data is collected instead of de-duplicating captions later, because the double membership is what breaks removal.

Removal has its own gap. When the node has no `Pid`, it is taken out of `TreeModelDataSource` only, so `CriteriaTreeDataSource` keeps a stale root. Later lookups against that list can still find it. I will remove it from both.

The rename path has two faults. The key is built from `entity.Tag` and `entity.State`, but `entity` is the row being renamed. The group tag and state live on its parent root, `PData`. So a grouped row is looked up under the wrong key. The loop finds the entry whose name equals `oldName` and then simply returns, so nothing is ever written. I will build the key from `PData` and set the `name` entry's value to `newName` before returning. Duplicate names still rename only the first match, which is what the existing comment describes for the implied-relation branch as well. The write-back inside the loop is safe only because `nameString == oldName` implies the `name` entry exists, assuming `oldName` is not null.

Parent resolution also assumes the flat `CriteriaTreeDataSource` holds every node. The lambda parent in `TryGetImpliedRelationArgumentByFocusNode`, and `lamdaData` in the rename path, are found with `Find(o => o.Id == ...)`. These nodes are probably nested, so a flat search can miss them. I will use `GetDataSourceEntity`, which I take to walk sub-nodes. I still need to confirm how deep it searches. The simple-navigation child of the focused node is now taken from `entity.SubNodes` rather than the flat list, for the same reason. I am leaving the implied-relation root lookup as a flat `Find`, since roots sit at top level.

Separately, when building query items the code sets `QueryItem.Caption` from `PropertyData.NameAs` and then overwrites it unconditionally with `callData.PropertyCaptionTag`. When the tag is empty the caption goes blank. I will keep the existing caption unless the tag has a value.

For tests, I want a model with one ungrouped navigation and one grouped one. The ungrouped root's sub-nodes should list only the ungrouped name. After removing that root through `RemoveSelectedNodeCommand`, the grouped expression should still be in `CallExpressionDatas` and the ungrouped one should be gone. A second test should rename a row through the name panel's `OperationName`. It should check that both the tree node's `Name` and the expression's `name` tagged value change.